The Regimenes_Fiscales Web API controller cannot delete a record by id: clients can create, read and update fiscal regimes, but no delete endpoint exists. Add an authorized delete that accepts both DELETE and POST. It should return the service's result as JSON, or a 500 carrying the error message, and write an audit-log (Bitacora) entry whether it succeeds or fails, like the other catalog controllers.

The controller already holds a `service` and a `serviceBitacora`. Its existing actions log through `BitacoraHelper.GetBitacora` with the controller's `object_id`. So the missing piece is only the action. I'll mirror the delete actions being added to the other catalog controllers (Tipo_de_Rutina, Estatus_Plan_de_Rutinas and others). Accepting both DELETE and POST matches them, and probably helps clients that can't send DELETE. Authorization is kept as on every other action. The result of `service.Delete(id)` is converted to a string and defaults to "-1". The audit entry uses TypeSql.DELETE with the serialized id and the procedure name "sp_DelRegimenes_Fiscales", and I still need to check that this procedure exists.

I'll skip the ModelState check used in Tipo_de_Rutina, since a bare int id has little to validate. Only ServiceException is caught. That gives a failed Bitacora row and a 500 with ex.Message, while other exceptions propagate unlogged. Tests should cover three things: a successful delete returns 200 with the service's value and inserts a success log; a ServiceException yields a 500 with a failure log; and the route works for both verbs without an unauthenticated caller getting through.